PersistLocked in PluginParamsStore wraps its write in a try/catch that only rethrows. It adds nothing and makes readers wonder whether errors get swallowed. Simplify the method so plainly that a failed save reaches the caller, with the saving behaviour left as it is.

PersistLocked creates the store's directory, serializes _cache as indented JSON, writes it to StorePath plus ".tmp", then moves that over StorePath with overwrite. All of that sits inside a try block whose catch does nothing but a bare throw, with a comment saying the caller should see the failure. A bare rethrow keeps the original exception and stack trace, so the wrapper changes nothing at runtime. It is just noise, and a quick reader could mistake it for error suppression.

I'll drop the try/catch and put the same steps at method level, in the same order. I'll keep a one-line comment saying failures propagate, because that is the point the catch was trying to make. Replacing the catch with logging or a wrapped exception would change what callers get, so I won't do that. No other code needs to change. A test could point StorePath at an unwritable location and assert the IO exception escapes. A normal save should still produce the file with no leftover .tmp.